GetBytesWithBom writes a second byte order mark when the text passed in already begins with one, which happens with text read from a file that carried its mark. The output should always start with exactly one UTF-8 mark, so pages and files come out clean.

Right now GetBytesWithBom takes Encoding.UTF8.GetPreamble(), encodes the text (null becomes empty) with Encoding.UTF8.GetBytes, and copies the preamble and then the body into one array. If the string itself begins with U+FEFF, the body encodes that character as the same three bytes again. The result then holds two marks in a row, and the second one probably shows up as stray characters or confuses readers that only skip one.

I'll strip leading U+FEFF characters from the string before encoding and keep the code that prepends the preamble as it is. The other choice, checking the encoded bytes for the preamble and skipping the prepend, adds byte comparisons for no gain. Using TrimStart also removes several leading marks, which I want here. It leaves any U+FEFF in the middle of the text alone, and null and empty input still produce just the preamble. I'll update the summary comment to say the mark appears once. A test should check that input with one or more leading marks gives exactly one preamble followed by the text's bytes, and that input without a mark gives the same bytes as before.